The property panel for the custom total amount passes `Utils.EmptyArgs` as the last argument when it asks `ChartDrawingUtils.GetPrecisionAndIncrement` for decimals and increment. That argument needs to be a product type, matching the other chart panels, so the amount field gets the right precision.

Right now the custom total amount property item fetches decimals and pip size from `ChartDrawingUtils.GetPrecisionAndIncrement`, using `this.chartSettings.Instrument` and `com.TalnoNor.Trading.util.Utils.EmptyArgs` as the last argument. From the other call sites I'm updating, that parameter probably now takes a `ProductType`. The bar statistics and volume profile panels pass `Utils.DefaultPrecision` and `Utils.NumberFormat`, and I'm moving both of those to `global::com.TalnoNor.Trading.cache.ProductType.General`. `EmptyArgs` is likely the wrong type, or at least an odd placeholder, so I'll switch to the same value for consistency.

I'll use the fully qualified `global::` path so nothing local called `com` can shadow it inside namespace `Charting`. The out parameters `pipsNumbersAfterDecimal` and `pipsSize` still start at 2 and 0.01 per the comment, and the call assigns them. The instrument argument doesn't change. A test should check that this property item still gets the instrument's decimals and increment with `ProductType.General`, and that the project builds once every caller of `GetPrecisionAndIncrement` is updated.